When a non-numeric value is typed into the foot height field or the front foot field, the editor throws partway through. By then the selected module has already been rotated back to zero, so it is left misaligned at the wrong angle. Bad input should simply be ignored, leaving the module exactly as it was, so users can correct a typo without breaking the scene.

In ChangeFootHight, the first thing that happens is that MAIN.GOsellected is rotated by minus its modulRotateAngle. This lets the later y and z offsets work along world axes. Only later, inside the foot handling, does float.Parse(txt) run, and the existing comment already admits that a bad entry throws after the rotation. FrontFoot has the same ordering: it rotates first and then parses the text of the infFrontFoot InputField. The exception skips the re-rotation at the end, so the module stays at zero angle. I could wrap the body in try/finally to restore the rotation. But that would still run part of the edit and then undo it. It is simpler to validate before touching anything.

So in ChangeFootHight I parse txt once with float.TryParse at the very top and return early on failure. The later division by 1000 then uses the parsed value, and I fix the comment to match. In FrontFoot I move the rotation after a TryParse of the field text, so a failed parse returns with nothing changed. TryParse uses the current culture, the same as Parse did, so valid input behaves as before. A test should feed "abc" and an empty string to both methods. It should check that the module's rotation and foot height are unchanged and that no exception escapes. A value like "150" should still come out as 0.15 m.